In the destroy-the-nexus mode, the match HUD does not react to the round or to the nexus structures. Only the countdown timer is wired up today, so round starts and ends and a nexus being destroyed or respawning go unnoticed. The HUD should follow them, as the new round-mode test expects: a destroyed nexus wins the round, and its respawn starts the next one.

Right now the handler's setup only turns on string reloading for _destroyNexusTimer and hooks OnStringUpdated to OnTimerUpdated. It never listens to the game's round events or to the two nexus heroes. I need to subscribe to OnCastleDefenseRoundStarted and OnCastleDefenseRoundEnded on the current game. The event names suggest the nexus mode shares its round events with the castle defense mode, which is probably worth a look.

To find the nexuses, I walk _matchManager.RemoteMediators and keep only heroes whose class name in StaticData.Classes is "NexusStructure". Team 1's nexus goes into _nexus1, and any other team's goes into _nexus2. I hook OnRespawned and OnDestroyed on each. The "else" branch assumes there are only two teams. If the nexuses are not yet among the remote mediators when setup runs, they are missed, so I should check when it runs. The matching unsubscriptions on teardown need to exist too. A test should destroy a nexus, check that the round is won, and check that the respawn begins the next round.